Importing OKSTRA profile data into Civil has two problems. If a child entry matches neither a gradient nor a horizontal line by name, the import crashes with a null reference. If several profile entities have negative stations, the alignment's reference station ends up at whichever negative station comes last rather than the lowest one, so earlier points can fall outside the station range. The import should skip unmatched children and keep every point inside the alignment's station range.

In the branch that handles non-gradient children, the code looks up the horizontal line with FirstOrDefault on hat_Horizontlinie by Bezeichnung matching child.OkstraType. It then reads HorizontalLine.hat_Hor_Koor and HorizontalLine.Bezeichnung straight away. The existing comment already admits the lookup can return null. I'll guard the AddProfileEntities call with a null check so such a child is skipped. I am not throwing or logging here, because nothing else in this loop reports per-child failures and one stray name shouldn't abort the whole import.

The station issue is in the two loops over ProfileEntities. Each one sets alignmentSettings.ReferencePointStation to any negative Station, so a later value such as -5 overwrites an earlier -20. I'll only assign when the station is also below the current ReferencePointStation, which keeps the running minimum. I'm keeping the `< 0` test as well. Without it, a ReferencePointStation that starts out positive would be lowered by positive stations, which changes behaviour beyond this fix. Both loops need the same edit, and I'll update the comment in the first one.

A test should check three things. Entities at -5, -20 and -10 should give -20. With all stations non-negative, the reference station should not change. A child whose OkstraType matches nothing should be skipped without an exception.